The shared vertical layout cursor in the report printers is named HeaderHeigthInDots. The name is misspelled, and it is misleading. The value is not a header height. It is the running top position where the next element is placed as content stacks down the page. Please rename it throughout the printers so the layout code reads correctly and is easier to maintain, with printed output unchanged.

Every printer uses HeaderHeigthInDots the same way. They pass CmFromDots of it as the top coordinate to AddText, then advance it by fixed amounts such as DotsFromCm(0.8), 15 or 20 dots, or a measured height like a text block's ActualHeight. They also compare it against thresholds: this starter-list printer starts a new page past 980 dots, and another printer starts one past 25 cm. The cover printer resets it to the top margin. So it is a cursor, and "header height" plus the typo is confusing. I am renaming it to CurrentTopInDots. Adding a separate cursor field would leave two names for one state.

This is a purely mechanical rename. Every comparison, increment and AddText call stays identical, including the 980-dot check and the 0.8 cm steps here. The declaration probably lives in a shared base printer, and PrintTable and TablePrintHelper probably read the value, so those need a look too. Comments that mention the old name, such as the ones in CoverPagePrinter, should be updated as well. The compiler will catch any missed references. A useful regression check is that generated reports keep the same element positions and page breaks as before.